The code has redundant constructs that make it noisier than it needs to be. Examples are casting the result of a generic GetComponent<T>() back to the same type, and prefixing gameObject with base. These add clutter and editor warnings without changing behaviour. The code should read cleanly with no change in behaviour.

In GameManagers, the startup code finds each manager object under "/GameAdmin/" with GameObject.Find. It then takes InputManager and SoundManager from it with GetComponent<InputManager>() as InputManager, and the same for SoundManager. The generic GetComponent<T>() already returns T, so the as cast does nothing. It only makes the reader wonder whether a different type is expected. I'll drop the cast and keep everything around it as it is: the null check on obj1/obj2 and the print of the "が存在しません。" message when the component is missing.

In classes like MoyajiAction and PlayerBoard, base.gameObject appears in a few places, and plain gameObject resolves to the same member. So I'll apply the same cleanup there, and probably elsewhere too. It should be worth a quick search for other places with the same pattern. There are no new edge cases, because the types and the null handling stay exactly the same. A test only needs to confirm that both components are still found and that the missing-component message still prints when one is absent.